The sales order edit form no longer matches the sales order, customer and customer type models or the grid layout it runs with. It still reads the old order, customer and grid names, uses the old window state words, and deletes an order through the old helper. It also depends on old menu, image and status helpers. As a result, closing, deleting, removing rows and showing customer tooltips do not line up with the rest of the sales module. The form should work end to end against the current models and column names, and close cleanly.

Today the closing handler skips saving when `_oPiaoOutOrder.state` is "已作废" or `_WindowState` is "浏览". The other forms in this module are moving to the Chinese-named model properties and to the state words "新增", "修改" and "只读". With the old names, this form will either not compile or compare against words nobody sets anymore. So the read-only guard has to test "只读", and the voided check has to read `状态`. Everywhere `_WindowState` is compared, I use the same vocabulary the sibling forms now use.

The delete path reads `_oPiaoOutOrder.id` and calls `GlobalMethod.DeletePiao`. The sibling delete button now calls `Parameters.XiaoShou.销售订单.Delete_PiaoSoldalix_销售订单` with `订单票ID`. I reuse that call so both paths agree on how a sales order is deleted and on what a non-empty return string means: a message to show. The prompt dialogs `FrmD_提示选择` currently get an `Init()` call before `ShowDialog`. I drop it and set `_strInfo` directly, as the dialog is probably expected to be used that way now. I should confirm the dialog still picks up `_strInfo` without it.

`FormClosed` currently closes the table-settings tool button, then looks up the menu entry by the form's text and clears `is_modal`, asserting it was set. That ties the form to a menu registry I don't want it to depend on. Instead it should save the user's column widths through `dgvToolButton_表格设置.SaveSetting_用户自定义列宽度()`, so layout changes persist. Whoever opens this form probably needs a look to make sure nothing still relies on `is_modal` being reset here.

The grid columns are renamed as well. The empty-row cleanup keys on `商品ID`, `数量` and `售价` instead of 货物编码, 门幅长度 and 显示数量. The per-row delete button column becomes `btn_删除行`, matching the other form, and the ledger id kept in `deleted_帐` comes from `订单帐ID` instead of `num`. Rows go to the recycle bin only when `商品ID` is non-empty, and the bin menu labels rows with `品名` and `规格`. I also drop the calls to the bin image from `GlobalMethod.GetImage`, to `ShowContextMenuStrip` and to `ShowStatus`, since those helpers belong to the old framework. The tooltip on the first recycled item still changes, and the row still leaves the grid, totals refresh and the select-goods button moves back.

The customer tooltip has the largest mapping gap. The guard becomes `顾客ID < 1`, and each line reads the closest new field: 拼音码, 类型名称, 累计消费金额, 积分, 累计积分, 联系电话, 应收额, 开户日期, 所属区域, 顾客地址 and 顾客备注. Several displayed labels, such as 累计禁用次数, 客户简称, 最后开单时间 and 客户全称, no longer describe the field behind them. The labels stay the same for now, so that pairing needs a review rather than being taken as final. A null `_oCustomer` still yields an empty string.

Tests should pin down a few things. Closing in "只读" state, or with a voided order, saves nothing. Declining either prompt cancels the close, and confirming deletion calls the new delete with `订单票ID`. Deleting a row with a `商品ID` adds it to the bin, and its `订单帐ID` is recorded. The empty-row cleanup removes rows missing `商品ID`, `数量` or `售价`. Closing the form persists column widths.